The SmartCheck V20181030 translators reference types through partial, relative namespace paths, such as Communication.Basics.Exceptions.CommunicationTranslatorException and Details.NhRepetition. These paths depend on the enclosing namespace and are fragile and inconsistent. They should be written in one clear, consistent style so the code stays readable and keeps compiling.

In this classification-data-details translator, both catch blocks rethrow as Communication.Basics.Exceptions.CommunicationTranslatorException. That partial path only resolves because of how the enclosing ElsaFen namespace nests. Other translators in the folder have the same pattern. Some also refer to business types as Details.NhRepetition or Details.Machine.NhStructureDetails, which is a relative path that could bind to a different Details namespace. I want the exception written by its simple name, CommunicationTranslatorException, and the business types spelled out from NhBusinessEntities.BusinessEntities.Details so their resolution is unambiguous.

For the simple name to resolve, each touched file probably needs a using for the Communication.Basics.Exceptions namespace, if it does not already have one. I still need to check that. Nothing about behaviour should change. The messages, the wrapping of inner exceptions and the typeof names in the text stay the same. The existing translator tests should keep passing: failures still surface as CommunicationTranslatorException with the original as inner exception. A full build is the real check here.